When a rocket is taken from the pool a second time during a run, it keeps the orientation it had on its last flight. Only the first rocket the drone shoots down behaves reliably. Any rocket the drone destroys, including a recycled one, should explode at its hit point and drop exactly one coin and one bolt. Both should be collected, the coin and bolt counters should go up each time, and the metal bar should grow with each rocket, with no game over.

The pooled rocket is placed by setting its position and activating it, and nothing else is reset. A rocket that was rotated during an earlier flight therefore comes back still turned, so its second flight does not match its first. The current test drops a single rocket, waits for the air hit and checks one coin and one bolt. It then waits a fixed 1.5 seconds and expects both counters at "1" and the metal bar at 1/30. Because only one rocket is ever dropped, the reuse path is never tested. I will set the rotation to Quaternion.identity along with the position in Rocket, so every spawn starts from the same state.

I will extend the test to two rounds. After each round the counters should read the shot number, and at the end the bar should sit at 2/30 with gameState still 1. I will drop the fixed wait and instead wait until the coin and bolt objects go inactive. That is more robust and states what "collected" means.

Each round should also check that no active Bullet is left within 2 units of the airHit position. This probably catches a bullet that hit the rocket but was not returned to the pool, which would break the next round. Once the coin and bolt are captured with Assert.Single, the test waits on those objects and does not search for them again. Other tests change in the same batch, but they are separate concerns and need their own look.